The PDF417 encoder has several misspelled identifiers. The table that gives the number of error-correction codewords for each level is called ErrorCollectCodewordNO ("Collect" instead of "Correct"). The engine field in the PDF417 class is called pdf417engin. A loop counter is named nArearyCount, a mode variable is named Modefflag, and a constant is named MODE_NUNERIC_MODE_ESCAPE. These names are confusing to read and hard to search for.

The request is to correct these names across the encoder without changing any behaviour. The barcodes it produces must stay bit-for-bit identical.

In this file, the error-correction routine reads _common.ErrorCollectCodewordNO[level] in several places. It uses it to check that data plus correction words fit in Rows × Columns (otherwise it returns -6). It uses it to bound the remainder loop, to index PDF417_ERR_CORR_COEF[level] from the top down, and to decide whether the remainder still needs shifting. It also bounds the loop that writes the correction codewords. The automatic level selection reads the same table: it checks first at the current level and then at level 0 against totalNum, and after that it counts levels upward until one overflows. Every one of these reads means "how many error-correction codewords this level adds". The name "Collect" hides that, and a search for "Correct" never finds it.

The problem is only the name. The fix is to rename the member to ErrorCorrectCodewordNO where it is declared, and to update every use. I considered adding a correctly named alias next to the old one. I reject that because it leaves two names for one table, and the misspelling is internal encoder state, not something callers are supposed to use. A straight rename keeps the indexing, the comparisons (> k, > totalNum, j < count - 1) and the arithmetic modulo TOPERRORNUM exactly as they are.

Other misspellings in the same encoder get the same treatment so the cleanup is consistent. In the text-compaction code, nArearyCount becomes nArrayCount, Modefflag becomes nCurrentMode (which says what it tracks, the sub-mode currently latched), and MODE_NUNERIC_MODE_ESCAPE becomes MODE_NUMERIC_MODE_ESCAPE. In the PDF417 class, the field pdf417engin becomes pdf417engine. Each is a local variable, a private member or a const, so the compiler will catch any use I miss. The declaration of ErrorCollectCodewordNO on _common is the one piece that has to change alongside this file. I still need to search the whole project, and any reflection or serialized names, for remaining uses of the old spelling.

There are few edge cases because no logic moves. The automatic level search must still break on the first overflowing level, and the -6 return for too little room must still fire under the same condition. Comments that describe these paths stay accurate.

For tests, the useful check is regression. Encode a fixed set of inputs covering text, numeric and byte compaction, each correction level and the automatic level, and compare the output codewords and symbol array with what the current build produces. Inputs that hit the capacity error path should still return the same error code. Text input that switches between sub-modes A, C and D would exercise the renamed mode variable.